The main-menu tests only check the changelog, news ticker and challenge bar as loose prefabs. Each one is built on its own and fed a file name or a hand-made progress packet. None of this shows what a player sees after starting the game. It also misses whether the menu finds its files in the installed game folder, and whether a challenge started from the campaign map reacts to progress the server sends. I want these tests to go through the real start-up path: the menu as it opens, a game folder missing its changelog data, and a challenge run whose progress arrives from the backend.

Today MenuTests implements IDisposable and resets EngineHost itself, pointing DataPath at GameFolder.DataPath. It then builds prefabs directly. It calls MainMenu_Changelog.Initialize("changelog.json") and MainMenu_Newsticker.Initialize with either "newsticker.json" or "nosuchfile.json". It feeds ChallengeMainBar.UpdateMainBar a ProgressState built by a local Progress helper. These tests choose the file names and call Initialize themselves. They would not notice if the main menu passed a different name, looked in the wrong folder, or never wired the bar to the state the server publishes.

The fix is to derive from PlayerRun and drive everything through PlayerStart. PlayerRun probably supplies _root, _game and a scratch _folder, and handles the engine reset that the constructor and Dispose do now. After PlayerStart.ToMainMenu() I can pull _changelog and _newsticker off _root.MainMenu, so the changelog and ticker are the ones the menu itself created. That lets me fold the shipped-changelog and shipped-news checks into one test of the opened menu. The page count, the entry visibility, the "Savegames" and "First playable build" headlines and the ticker text keep their expected values. Paging goes through PlayerStart.Type on ">_changelog/_controlBtnPrevPage" rather than Buttons.Click, so the click travels the input path a player uses. I drop the loading-cogs assertion and the clone-text check. The clone is an implementation detail, and with the real menu the ticker text alone says what the player reads.

For the missing-file case I can no longer pass "nosuchfile.json". Instead I build a game folder under _folder that mirrors the install but has no changelog folder. It symlinks Data/StreamingAssets, plus Mods and manifest, next to Data, and points EngineHost.DataPath at it. That one setup covers both fallbacks: the changelog's Text_Warning_Nodata shows, and the ticker shows its "Bad news, everyone" line. That the ticker falls back here implies newsticker.json lives in the changelog folder too; I still need to confirm that location. Symbolic links may need permissions on some hosts, which is worth keeping in mind.

The challenge bar test is the biggest change. It dismisses the disclaimer and opens levels. It waits until MenuMapManager's _currentMapType is CampaignMap, clicks the first challenge at map position 1.5,0, and presses the details' start button. Then it waits for the session's GameState to reach MainGame and finds the ChallengeMainBar in the scene. Progress arrives as the server would send it. I set a ProgressStateType state on World.GlobalObject through _game.World with tiers 100000, 150000 and 250000 and progress 150000, then publish it. The lower-is-better case leaves this test, because the first challenge counts more credits as better. The Progress helper goes too, and I use Table from StatePackets via a static using.

Trophy lookup switches to "_mainBarItemTier" + tier with one-based tiers. The test first requires tier 1 to be uncoloured. Since the update is asynchronous, it runs until tier 1 is coloured, then requires tier 2 coloured and tier 3 not. Progress equal to a tier's value must count as reached, and that is what the tier-2 check pins down.

The usings change to match: System.IO, BackendStandIn, GalroLio and GalroLio.Backend come in, and System.Collections.Generic and FlatBuffers go out. No other file needs to change, provided PlayerRun and PlayerStart already offer what these tests call.